When a remote player is created from a network message, the code that unpacks the two weapon IDs labels them inconsistently. The first value is called the right weapon, the second the left, and the right one is passed first to the gun setup. This makes it hard to tell which hand gets which weapon. The names should match the order the values are read and used, without changing behaviour.

In CreateInemy the first int read from the payload goes into rightWeapon and the second into dataLeftWeapon. Both are checked with IsWeapon and then passed to SetGunParams as (rightWeapon, dataLeftWeapon). So the first payload value always lands in SetGunParams' first parameter. Only the names disagree with that, and rightWeapon also breaks the dataX naming of every other field. I plan to rename them so the first value is dataLeftWeapon and the second is dataRightWeapon, and to pass them as (dataLeftWeapon, dataRightWeapon).

The tempting alternative is to keep the names and swap the read order or the call arguments. That would change which weapon each hand gets, and the sender's write order would have to change with it. I don't want that. The byte offsets, the validation and the argument positions should all stay as they are. Before settling on the names, I still need to confirm that SetGunParams' first parameter and the sender's first field really mean the left weapon. The naming probably reflects that, but I should check both.

While I'm in this file I'll also drop the redundant parentheses around waitStart() in StartCoroutine.

A test should build a create message with two distinct valid weapon IDs and assert that the gun receives them in the same positions as before. It should also check that an invalid ID in either slot still makes the method return early.